The layout-collection method copies the parent window reference into a local variable with an unclear name, `FoAblakXX`, and then uses that copy everywhere. The alias adds nothing and makes the code harder to read. I want the method to use the parent window reference directly. The collected grid layouts and the fallback to the base layout must stay exactly as they are.

Today `GetLayout` starts from `base.GetLayout()` and stores `FoAblak` in a local named `FoAblakXX`. If that local is not null and its `LayoutManager` is not null, the method walks `xtraTabControl.TabPages`. For each grid control it finds, directly or nested one level, it adds an entry keyed "this." plus the main view's name, using `LayoutManager.GetGridLayout(gv)`. The alias is only ever read. It is never reassigned or passed on, so it reads like leftover scaffolding. I plan to delete it and refer to `FoAblak` in the two null checks and in the three `GetGridLayout` calls. The branching, the keys and the traversal stay untouched.

The one way this could change behaviour is through repeated reads. Today `FoAblak` is read once; after the cleanup it is read at each use. If `FoAblak` is a property with a computed getter, or if it can be reset while the loop runs, a later read could return null or a different window. So I still need to check how `FoAblak` is defined, and whether anything reached from `GetGridLayout` or the tab traversal touches it. If the getter turns out to be non-trivial, keeping a local with a clearer name would be the better fix than removing it. A test should confirm that the base layout comes back when the parent window or its layout manager is missing. It should also confirm that, with both present, the same "this."-prefixed keys are collected for top-level and nested grids as before.